When a tender type is created, the view model parses any reply as if it were a success, even an error status, so failures turn into bogus records or exceptions. The inline HTTP client, its handler and the response are also never released. Creation should yield nothing on a failed status and free those resources afterward.

The create method builds its own HttpClientHandler and HttpClient and posts the serialized tender type to "/TenderTypes". It then checks only that the response is not null before reading the body and deserializing it. An HttpResponseMessage object comes back for error statuses too, so that check probably almost always passes. An error body is then parsed as a TenderType, which either throws or returns a meaningless object. The handler, client and response are never disposed, so each call leaves them for the finalizer.

I add IsSuccessStatusCode to the existing guard rather than calling EnsureSuccessStatusCode, which would throw. A failed call then falls through to whatever the method returns when the guard fails, probably null, as the sibling view models for transaction types and product statuses document. Using declarations fit the method's flat style and dispose all three at the end of the method. A test should check that a 4xx or 5xx reply gives the failure result without deserializing, and that a 2xx reply still parses.